The colour setters for progress, background and thumb in this slider-style control pass the right channels to Android. Their variable names and comments say otherwise. The code names the third byte "blue" and the low byte "red", and a comment claims the value is 0xAABBGGRR. The field defaults are plain decimal numbers that hide which colour they are. Anyone reading or extending this can easily get channels swapped. I want this control, and the sibling controls that use the same pattern, to read plainly as 0xAARRGGBB. What users see on screen must not change.

Right now each of the ProgressColor, BackgroundColor and ThumbColor setters splits the uint into four bytes. The byte from bits 16–23 goes into a local called blue, the low byte into red, and the top byte into alpha. It then calls Android.Graphics.Color.Argb(alpha, blue, green, red). Argb takes its arguments in the order alpha, red, green, blue. So the local named blue lands in the red slot and the local named red lands in the blue slot. The net effect is already 0xAARRGGBB. The names, and the comment above the progress setter about 0xAABBGGRR being "put back in order", describe a byte order the code does not actually use.

The cause is only the naming. Two swaps cancel each other out, so the behaviour is correct and the reading is wrong. I could fix the comment alone, but that leaves a call that looks like Argb(alpha, blue, green, red), which the next person will "correct" and break. I'd rather name the locals for the channel they really carry: red from bits 16–23, blue from the low byte. Then each call becomes Argb(alpha, red, green, blue) and reads the way Android documents it, and the comment simply says 0xAARRGGBB. I'm also dropping the (uint)256 casts. The constant 256 converts implicitly to uint when the left operand is uint, so the arithmetic stays unsigned and an alpha of 0x80 or higher still can't go negative. The casts only add noise.

The field defaults should follow the same idea. 2566914201u is 0x99000099, and both 4294967295 values are 0xFFFFFFFF. Writing them in hex makes the channels visible at a glance: translucent blue for progress, opaque white for the others. The numeric values stay identical, so nothing rendered changes.

The same misleading pattern appears in several sibling controls. These include a seek-bar-like control with progress, background and thumb colours, a view's border and background drawing, the EditText placeholder, border and text colours, and a button's text colour. Some of their comments spell the swap out ("Bits 16–23, named blue here"). Those should get the same rename and comment fix, so that the whole shared layer reads the same way and a comment in one place doesn't contradict another. Other files with the same idiom probably need a look too. In every one of them I must change both the extraction and the argument order together. Changing only one of the two would actually swap red and blue on screen.

A test should pin down that behaviour is unchanged. Feeding 0x99000099 should produce alpha 0x99, red 0x00, green 0x00, blue 0x99. Feeding 0xFFEB642C should give alpha 0xFF, red 0xEB, green 0x64, blue 0x2C. Feeding 0xFF0000FF should give opaque blue. Running these against each setter catches any place where only half of the rename was applied.